When an exception is thrown while finishing an asynchronous send, the TCP client only logs the error. The head block stays queued and is never sent again, so outgoing data stalls. A failed EndSend should be retried the same way a failed BeginSend already is.

Right now the send-completion path catches a System.Exception, logs it with DebugLog.Error and releases mSocketLock. Nothing else happens. The head block is still in the send queue, but nothing schedules another attempt, so sending quietly stops until something unrelated kicks it. A failed BeginSend is handled differently: it queues a Resend event, and ProcessNotify_Resend retries the head block once per pump for as long as blocks remain. A failed EndSend leaves the queue in the same state, so the same recovery should apply.

I'll add AddEvent_NoLock(EEventType.Resend, new PDTable()) in the catch, before the unlock. The lock is held at that point, which is probably why the NoLock variant fits. I'll also update the ProcessNotify_Resend summary so it mentions EndSend. I'm reusing the existing Resend path rather than inventing a separate retry. A test should force EndSend to throw, then check that a Resend event is queued and that the head block goes out on the next pump.